In the body data's copy logic, the collider list is null-checked twice: once in a ternary that creates the list and again in the guard around the copy loop. It reads awkwardly and hides the intent. I want it restructured so a null source list plainly gives a null copy, and a non-null source gives a fresh list filled by the loop, with no change in behaviour.

Right now the copy from srcPhysicsBodyData sets PhysicsColliderList with a ternary that gives null or a new List<PhysicsColliderData>. It then tests srcPhysicsBodyData.PhysicsColliderList against null a second time before the foreach that copies each collider into a new record of its own type, hosted by this body. The two checks always agree, so nothing is wrong at runtime. But a reader has to confirm that, and the creation of the list sits apart from the loop that fills it. I'll fold both into one if/else: the null branch sets PhysicsColliderList to null, and the else branch creates the list and then runs the existing loop.

This is purely structural. The other field copies, including PhysicsBodyType, LimitMove and LimitRotate, stay as they are, and so does the loop body. Two behaviours should be pinned down by tests. First, a source with a null list yields a null list, not an empty one. Second, a source with an empty list yields a distinct empty list, not a shared reference to the source's list.